MainForm carries small pieces of needless ceremony. One example is a language-menu lambda that creates a local, returns it immediately, and wraps this in a statement block. Such code makes the toolbar setup harder to read than it needs to be. Simplify it without changing how the language menu behaves.

When the toolbar is built, MainForm makes one ToolStripMenuItem per AppLanguage value. It titles each item with LanguageSelfName, tags it with the enum value, collects the items into _langItems, and then ApplyLanguageMenuState runs. The lambda that builds each item uses a block body whose local variable only exists to be returned. That adds nothing, so I'll turn it into an expression-bodied lambda that produces the same item with the same Tag. This is part of a broader tidy-up across the MainForm partials: removing copy-to-local captures in foreach loops and inlining single-use locals. The foreach copies were defensive against old closure semantics that C# no longer has.

Behaviour has to stay identical. Item order follows Enum.GetValues, the texts and tags are unchanged, and the AddRange call and ApplyLanguageMenuState still run in the same order. No test change is needed. Existing coverage of language switching and the checked state of the menu should still pass unchanged.